Splitting a line at its intersections sometimes produces extra, degenerate pieces. This happens when two crossing objects report the same intersection point, or when an intersection lies exactly on the line's final end point. Each real crossing should yield exactly one split, and no empty piece should be left at the end.

Today the hit points from every other object are appended to res with AddRange. When several objects cross at the same spot, the same point appears more than once and the route is split there repeatedly. I want to add each point only if res does not already contain it, so equal points collapse to one. The splitting loop already skips a point that matches the current route's start point. It does not skip a point that matches the end point, so a hit at the line's terminal end probably creates a zero-length trailing piece. I skip that case only when the route is the last one in lstRoutes (i == lstRoutes.Count - 1). An end point on an inner segment is shared with the next segment and is still a real vertex.

That check only holds if lstRoutes and i describe the piece being cut. After a split, the loop continues on newRoutei while lstRoutes and i still point at the old list. So I reassign lstRoutes to newRoutesj and reset i to 0, which presumably matches where newRoutei sits. This still needs a look against how the surrounding loop uses i afterward. The existing comment says later hits assume ps runs in order from the start point; I leave that assumption as it is. Tests should cover three objects meeting at one point, which should give a single split. They should also cover a crossing exactly at the line's end, which should give no empty piece, and several crossings on one segment, where every split should be applied.